UI tests are flaky. Pressing a command's control sometimes taps a page that is still busy, so the tap is silently dropped and the test then times out waiting for something that never happens. Separately, a wait that has already seen its condition hold can still fail at the end because the condition changes before the final check. Tests should press only when the command will accept the tap, and a wait that succeeded should count as passed.

WaitFor polls a guarded holds() up to 600 times with 100 ms sleeps and then asserts done() once more. The loop discards each result, so if the condition held during polling but no longer holds, or throws, at that last call, the test fails even though the wait succeeded. I'll keep the last result of holds() in a local and assert held || done(). The fallback to done() still surfaces the real exception or false once the limit runs out.

Press taps the first shown or popup element that Runs the command, with no regard for whether the page is busy. Per the nearby comment, a page drops taps while its operation runs and for a moment after. The command's CanExecute is the probable signal for that busy flag, so Press will first wait on the UI thread for command.CanExecute(null) and only then find and tap the control. A test should check that a Press issued right after another operation still takes effect. The thermostat setup elsewhere also adds a WhenFree(list) wait after its expand step, for the same reason.